In the gem info panel, the kill-count code uses the vague names `num` and `num1` for the kill bonus tier. This makes the kill-bonus text and the star display hard to read and easy to break. Rename them so their purpose is clear. What the panel shows must not change.

The display method in `GemInforPanel` works out the same value twice: `TotalKill / 10`, capped at 9. The first time is inside the `TotalKill != 0` block. There a local `num1` builds the "+N%" suffix for the kill text. The second time comes later, where a method-level `num` is assigned the same way and drives the `switch` that fills the star images in thirds. `num` is declared early but not used until the star section, and neither name says that it holds a kill tier. The comments explain the meaning, but the code does not. I am renaming `num` to `killTier` and `num1` to `killBonusTier`.

I could also merge the two calculations into one variable or a helper. That would change the structure, and `num1` only exists when kills are non-zero. So I am keeping this a pure rename and leaving the behaviour alone. I need to check that every use in the `switch` and its cases, and any later reads of `num`, pick up the new name. I should also check that the new names do not clash with other locals in the method. A quick check is enough: 37 kills should still show +30%, 150 kills should show +90%, and the star fill for each tier should look the same as before.